The lobby scene that the test host builds is missing pieces the menu code expects. Opening the skill-card shop has no item row to copy, so the shop cannot list the items from the shop data or start a store purchase. The scene also lacks the Facebook manager and the image-sharing component on the menu. The selectable characters have no body mesh or animator, so changing their look or playing their name animation has nothing to work on. The lobby should build completely so that shop, sharing and character-select flows can be run and tested.

Right now the builder adds the LobbyManager with its sound manager, and a Menu object with MainGameManager, MenuUIManager, MenuButtonEvents, SocialManager and AnimationMethods. It creates the panels under a Canvas. For each character prefab it sets only Id and FormaMaterials. SkillCardShop now builds one row per entry in ShopData.ShopItem on its first Open, by instantiating ShopItemPrefab. With nothing assigned, that Instantiate fails. The shop also needs WebConnection and InAppPurchase to be reachable. The Facebook and native-share code probably looks for its components in the scene too, so I add a FacebookManager object and put NativeImageSharer on Menu next to SocialManager.

For the shop row I create a ShopItemProperty object, fill its references with SceneWiring.Fill, and turn it into a prefab with EngineHost.MakePrefab. The prefab step matches how the in-game builder handles the MarkedGoal template. I could place fixed rows in the scene instead, but the shop makes its rows from the JSON at runtime, so a template is the right fit. Using a prefab also keeps the template out of the live hierarchy, so it does not show up as an extra row.

For characters I add a "Body" SkinnedMeshRenderer child and start it on FormaMaterials[0], so material switching has a valid base. I also add an Animator with a 2-second "ShowName" state driven by MenuShowNameState. That duration and state class still need checking against what the select screen triggers. A test should pin down that opening the shop gives exactly one row per shop item, even across repeated opens, and that clicking a row starts a purchase with that row's price id.